When a user pairs and registers a Bravodex module, the saved module entry can carry the serial number and MAC of a different module than the one just connected. The entry kept in the user's module list must match the module actually paired.

After the server confirms the registration, this activity builds a BravodexModule with the password, validation time and the server's module id. But it takes SerialNumber and MAC from GlobalItems.BravodexSerialNumber and GlobalItems.BravodexMAC. It then searches GlobalItems.Bravodexs by that same global serial to decide whether to add the entry. Those globals are app-wide state that can still hold another module's values, for example when two modules are in range. In that case the stored entry, and the check for an existing one, describe the wrong module. I will use the activity's own m_SerialNumber and m_MAC instead. That data comes from the connection this activity made, not from whatever was set last. Whether they are filled on every path before this point still needs a look.

The lookup has to change together with the construction. If the new entry used the activity's serial while the lookup still used the global one, the check would compare against a different serial, so the list could end up with a duplicate or missing entry. A test should pair with two modules in range, pick Bravodex-0001, and check two things. There must be exactly one stored module, with serial BDX0001 and name Bravodex-0001. The server must show the user as owner, with the kept PIN working.